Parsing a MmsFeedbackCancellerShortPeriodModalityV1 message whose buffer is shorter than its length field states currently fails with an opaque exception from deep inside segment construction. Truncated data should be rejected with a clear, argument-specific error that names the message type.

Right now the parser reads the timestamp and numberOfValidFrames with fallbacks to zero when the buffer is short. It then builds the frame payload as an ArraySegment starting at offset 15 with a size of length - 12, taken from the length field rather than from the buffer. If the buffer holds fewer bytes than that, the ArraySegment constructor throws, and its message says nothing about which message was malformed. I want to check the buffer up front. Whenever length exceeds 12, the payload ends at 15 + (length - 12), which is length + 3, so bytes.Count must be at least length + 3.

I throw ArgumentOutOfRangeException on nameof(bytes) with a message that names MmsFeedbackCancellerShortPeriodModalityV1. This keeps a subtype of the ArgumentException that callers already see from the ArraySegment constructor, but makes the cause readable. I keep the condition length > 12 so that messages with no payload still parse through EmptyByteArray as they do now. The comment needs updating too. Tests should cover a buffer one byte short of length + 3, which should throw, and a buffer of exactly length + 3, which should parse.